The main monitoring loop in the in-call screen tweak is hard to follow because its local variable names don't say what they hold. `initialScreenState` and `initialSpeakphoneState` are reassigned on almost every pass, so they track the current state, not the starting one. "Speakphone" is misspelled. `appVersion` holds the whole assembly name, not a version. Anyone reading the loop or the log-writing code has to work out what each variable really means. Please rename these locals to match their contents. Behaviour, log text and settings handling must stay exactly as they are.

The method starts by taking the executing assembly's `AssemblyName` and storing it in a local called `appVersion`. It then reads `appVersion.Name` to build `_appName` and `_exeFilename`, and later reads `appVersion.Version` into `currentVersion`. The object is the assembly name, and the version is only one of its properties. Calling it `appVersion` makes `appVersion.Version` read oddly and suggests the wrong type. I'll call it `assemblyName`. Both uses live in this method, so the rename stays local.

The bigger problem is `initialScreenState`. It is set once from `GetScreenState()` before the loop. Inside the loop it is reassigned in many places: from `ScreenOn`/`ScreenOff` in the AgainstEarInDark, InHand and FaceDown cases, in the AlwaysOn and AlwaysOff branches, when the override mode times out, and when an incoming call turns the screen on. It is compared against `observedScreenState` on each pass and passed to `GetPhoneState`. So it is the program's belief about the screen right now, and "initial" is misleading. `currentScreenState` fits, and it matches the existing log text, which already says "Current screen state ({0}) doesn't match observed screen state". The speakerphone local is the same case. `initialSpeakphoneState` starts as `DeviceStates.Off`, is updated from `SwitchSpeakerPhoneOn`/`SwitchSpeakerPhoneOff`, and is compared with the observed value each iteration. It becomes `currentSpeakerphoneState`, and `observedSpeakphoneState` becomes `observedSpeakerphoneState`, which fixes the spelling too.

I considered leaving the name before the loop as "initial" and bringing in a separate "current" variable. That would add a second variable whose value matches the first at every point that matters, and it would invite the two drifting apart later. One variable with an honest name is simpler and keeps the logic identical. A wider cleanup is also possible, such as pulling the state-handling switch into helper methods, but that brings behavioural risk and belongs in a separate change. This one is a pure rename.

The main trap is missing an occurrence. Every read and write of the old names has to change together. In C# a missed one is a compile error rather than a silent bug, because the old identifiers stop existing. A few spots need care. `GetPhoneState` is called twice with the screen state: once before the loop and once per iteration. The `switch (…)` statements inside the IgnoreFirstScreenOff branch and inside the `screenStateFromNotice` block use it too. Every `WriteLog` format argument must switch names while the format strings stay byte-for-byte the same. I'm not touching the "Initial screen state = {0}" log line, or the "Speakphone is off. Switching ON." message with its own misspelling, so log output is unchanged.

Nothing outside this method should need to change, since all of these are locals. The fields `_appName`, `_exeFilename`, `_settings` and `_behaviour` keep their names. I'll still search the project for the old identifiers in case any comments or docs mention them.

No test can observe a local rename. What matters is that the build succeeds and that log output and screen and speakerphone switching are unchanged. If a test harness can stub the sensor and screen-state calls, the useful checks are these: a mismatch between the tracked and observed screen state still enters overridden mode, except on the first ignored notice when IgnoreFirstScreenOff is set, or when an incoming call has switched the screen on. A speakerphone mismatch still sets `Behaviours.OverriddenSpeakerphone`. Override timeout still refreshes the tracked screen state from `GetScreenState()`.